The store test that taps a tile priced in yuan, or one for goods that nothing holds, only checks that coin, N2O and toasts stay unchanged. Nothing checks that the back button in the store's title bar actually closes the store afterwards. That should be covered, so a broken exit from the store gets caught.

Today the test boots with count_coin set to 30000, waits, taps an inert tile, and asserts that GameSettings.countCoin is still 30000, countN2O is still 5, and no Toast appears in the "show" output. It stops there. So a store whose back button silently fails, or which stays open after an inert tap, passes unnoticed. I am extending this existing test rather than writing a new one because the world is already booted with the store open, and closing it is the natural next step in the same flow. The test name should say that too.

After the current assertions I tap UIRoot/ViewStore/TitleBar/BtnBack and assert that "show" no longer mentions ViewStore. That path is probably the right one for the title bar's back control, but it needs a check against the scene. Asserting only that ViewStore is absent keeps the test from depending on which view comes up next.